When updating a TB_SLAB_APPOINTSUBSTITUTE record fails, the endpoint still reports "操作成功" with code "1", and the log line omits the exception. Callers should get a failure result when the update throws, and the log should record the actual error so failures can be diagnosed.

Right now the update runs inside a try whose bare catch only logs "该条记录修改失败" plus the model text. After that block, rt.msg and rt.code are set to "操作成功" and "1" no matter what happened. A failed Execute on the IDbContext is therefore reported as success, and the exception object is thrown away, so the log never shows why it failed.

I'll add a local success flag inside the using block. It starts true and the catch sets it false. The catch will take the exception and pass it to logger.Error so the cause is recorded. rt.msg and rt.code will then be set from the flag: "操作失败！" and "0" on failure, with the current values kept on success. I'm not rethrowing to the outer catch (Exception ex), because I don't need that handler's behaviour here and this keeps the change local. A test should force Execute to throw and check that code is "0". It should also check the normal path still returns "1".